The dynamic DRE (income statement) report always shows the figures of a single company. Whoever calls it gets the data for that one hard-coded company, whatever company they are working in. Users of other companies therefore see wrong or foreign figures, or nothing useful. The report should return the DRE data for the company that the caller asks for, both when selecting the company's models and when computing the account values. The fixed date range can stay as it is for now. Callers will need to say which company they want.

Right now GetDREDinamico takes no arguments. Its raw SQL filters DRE models with M.EmpresaID = 7, and it calls Financeiro.fn_dre_PlanoContaValor with 7 as its first argument in both OUTER APPLY clauses. One clause passes the first ten characters of the account code as a prefix and the other passes the first five. The existing comment already admits the problem: company, template filter and dates are baked in, so every call returns the same data. The template filter, "AND MAA.ID = 9", is commented out in the SQL. So the current behaviour is really "one company, every template, fixed dates". I'll rewrite the comment to say that.

The fix is to add an int empresaID parameter and use it in all three places where the 7 appears. The value goes in as a SqlParameter passed to context.Database.SqlQuery, not concatenated into the SQL string. That keeps the query text constant and lets the server treat the value as typed data. The file needs a System.Data.SqlClient using for this. Building the SQL with string interpolation would also work, because the value is an int, but the parameter form is more consistent and reads more clearly. I'm leaving the date range '20011101'–'20181130' fixed. Making it configurable is a separate request.

All three occurrences have to use the same @empresaID name. A single SqlParameter can be referenced more than once in the same command, so that is fine. If any 7 is left behind, the report would mix the caller's models with another company's values, so I need to check that no literal 7 remains. The method's signature changes, so every caller of GetDREDinamico probably needs updating to pass the current company ID, likely a controller or service. I still need to look for those. An empresaID with no models simply yields an empty list.

A test should check that two companies with different DRE models and lancamentos get different results. Each company's rows should come only from its own models, and the values should come from the function evaluated for that same company.